Several SD/eMMC command constants have misspelled or misleading names. WriteMultBlock should read WriteMultiBlock, SendIntCond should be SendIfCond, and RunCmd is really CMD4 (SET_DSR). The CMD35/36/38 erase entries also follow a different naming style in each class. Callers such as the eMMC FFU write path should use names that match the spec so the code is easier to read and search.

In this eMMC file, the FFU write step sends CMD25 through `EmmcCommand.WriteMultBlock`. It checks bit 7 of response byte 3 and, if that bit is set, leaves FFU mode and throws an ADDRESS_OUT_OF_RANGE `ViperException`. The command constant is being renamed to `WriteMultiBlock`, so this call site and its comment have to follow. The index is still 25, and the error handling does not change.

On the Sd side, `SdCommand` also renames `SendIntCond` to `SendIfCond`, `RunCmd` to `SetDsr`, and the `CMD35_` style erase names to `Cmd35EraseGroupStart` and its siblings. The eMMC command class drops its own Cmd35/36/38 definitions, so any eMMC code that uses those erase names will probably need to point somewhere else, and that needs a check. I'm renaming outright rather than keeping obsolete aliases, so the compiler catches every caller. No test pins anything new: the build must succeed, and CMD25 must still go out with index 25.